Several local variable names in the question list adapter describe something other than what they hold. The clicked question is called `news`, the question's card view is called `knowledgeCardView`, and the author's avatar image is called `rcv_item_knowledge_author_head`. These look like leftovers from the news and knowledge adapters, and they mislead anyone reading or changing the click and binding code. The names should say what each variable actually is. The adapter's behaviour, layout IDs and navigation must not change.

In `OnClick`, after the login check, the adapter casts `v.Tag` back to a `QuestionModel` and stores it in a variable named `news`. It then passes that variable to `ActivityRoute.GotoQuestionDetailActivity`. In the binding method it looks up the card with `Resource.Id.KnowledgeCardView`, keeps it in `knowledgeCardView`, puts the item on its Tag and attaches `this` as the click listener. It also loads `item.UserAvatarUrl` through Glide into an `XCircleImageView` held in `rcv_item_knowledge_author_head`. Each name points at a different kind of content from the one the code handles, which probably comes from copying another adapter. A reader could fairly wonder whether the card or the click carries a news or knowledge item.

I am renaming only the locals: `question`, `questionCardView` and `authorAvatarView`. I am not renaming the resource IDs, even though `KnowledgeCardView` and `ITEM_ItemBlogOrNewsRecyclerViews_authorImg` have the same problem. Those names live in layout XML and the generated `Resource` class. Changing them means editing layouts, and possibly other adapters that share them, which needs a separate look. The comment saying the Tag carries the question still holds, so it stays. `rcv_item_question_author_author` is already about questions and stays too. The related adapters and the moment detail activity get the same kind of cleanup at the same time, for example `avatarId` becoming `avatarView`. The naming should be consistent across them.

Because these are local variables, nothing outside the method can depend on them. The Tag round trip through `CastToJavaObject` and `Cast<QuestionModel>` is unchanged. A test, or a manual check, should confirm three things: tapping a question card while logged in still opens the detail screen with the same question, tapping it while logged out still shows the login dialog, and the avatar still falls back to `Resource.Mipmap.avatar` when loading fails.